The vector, allocator and string types in the interop layer have short names that say nothing about what they hold. Signatures such as MeasDatVectorSize or BookMarkVectorFill take a pointer whose type name gives no hint of the element type, and the layout comments on CImage, CPetCTViewerView and CPetCTViewerDoc point readers to those same unreadable names. I want each of these types to be named for what it is, so the code and the layout notes read on their own. Nothing about behaviour or memory layout should change.

The helpers that work on the program's vectors all follow one pattern. Each reads the begin pointer at +4, the end at +8 and the capacity at +12 of a 16-byte struct. Size divides the span by the element size. Tidy frees the storage and zeroes all three pointers. Fill and Copy cast the vector pointer to its allocator type and call the matching uninitialized fill or copy. The code itself works. The trouble is the parameter types: std.ai, std.ak, std.am, std.au, std.eq, std.et, std.eu and std.ex for the vectors, and std.ah, std.aj, std.al, std.at, std.fc, std.ev, std.ew and std.ey for their allocators. The CString types have the same problem. ATL.l is the type DDX_Text takes, and r is the type CStringEmpty takes. Why the names have this form is unclear. What matters is that nobody can tell from a signature which vector it expects.

The fix is a rename to names that state the element type. The vectors become MeasDatVector, ChinaDatVector, PointerVector, WordVector, BookMarkVector, RoiStoreDatVector, PointVector and SvPntVector, and each allocator gets the same stem with Allocator. The CString types become CStringT and CSimpleStringT. I also considered collapsing everything into one generic vector struct. I am keeping one distinct struct per element type instead. These are fixed-size NativeCppClass placeholders, and keeping them separate means the compiler still rejects, say, a PointVector passed where an SvPntVector is expected. The two are easy to confuse, and their element sizes differ: 8 bytes against 6. A using alias was another option, but aliases are local to one file and would leave the declarations themselves as opaque as before.

Every use has to move together, or the build breaks. That means the struct declarations in the std namespace, keeping the 16-byte size for vectors and 1-byte size for allocators. It means every helper signature in this file and the casts inside the Fill and Copy helpers. It means the UninitFill and UninitCopy definitions elsewhere, and DicomImageDestruct's cast at offset 116. It means the DDX_Text calls and AppGetProfileString, which use ATL.l. The layout comments that mention std.dm, std.eq, std.ai, std.ak and std.et should name the new types, so the documentation matches the code. std.dm holds the document's file list, so it becomes CStringVector. std.gp is also declared in that block, and I still need to check what it holds before I rename it.

The one pairing to get right is the cast from vector to allocator. MeasDatVectorFill must cast to MeasDatAllocator, PointerVectorFill to PointerAllocator, and so on. Otherwise the type safety gained from the rename is only apparent. Each cast must match the element size used in its return arithmetic: 40, 16, 44, 8, 6 and 144 bytes for the nonscalar vectors, and 4 and 2 for the scalar ones. The iterator tag types stay as they are.

There are no edge cases in behaviour to weigh, because no offset, size or branch changes. The null-begin checks in the Size helpers still return 0. MeasDatVectorPopBack still does nothing on empty storage. The Tidy helpers still leave a vector that can be tidied again.

A test should pin the layouts and the arithmetic, not the names. The vector structs should still measure 16 bytes and the allocators 1 byte. Fill should return _Ptr plus the count times the element size. Size should return the element count, and 0 when begin is null. Tidy should leave +4, +8 and +12 zeroed. Beyond that, a clean build across the whole project is the real check that no reference to the old names is left.